Several UI tests repeat the same boilerplate to check that a warning message appears. Each one sets a local flag, registers a handler that sets the flag and closes the form, and then asserts the flag. Cut this duplication so each test states in one line that a titled message should appear and be dismissed.

Right now the export test handles "No sheet/viewpoint selected" by declaring `told = false` and calling `Ui.whenShown` with a lambda that sets `told` and calls `form.Close()`. After the selections run, it asserts `told`. The importer test does exactly the same for "No sheet selected". The pattern is small but copied, and it is easy to forget the `Close()` call and leave a modal open, so I want it written once, inside `Ui`.

A plain bool return would not work. The flag gets set later, when the window shows, so the helper has to hand back something the test can read after the awaited selections finish. I'll return a `Func<bool>` that closes over the local. Each call site becomes `var told = Ui.closeWhenShown(title)` and then `Assert.True(told())`. The surrounding assertions stay unchanged, such as the upload-in-progress file and the container count in the export test.